When a real-time PvP match ends in a win, the winner's client shows the result screen, but the victory scene that should play over the winning character does not run. The match record is also not kept on the device. A player who wins a PvP match should see that victory cutscene playing, parented to their own character. Their win count for that character class should also be persisted locally, so the outcome survives the session and shows up in their record. This matters because PvP wins currently feel unacknowledged and are not tracked.

Today the client seems to handle the end of a PvP match only partway. The result screen with its win outcome is reached, as the existing end-of-match flow for a dungeon reward shows. For PvP, though, nothing starts the "Victory_PVP" cutscene on the winner, and nothing writes the player's PvP tally to PlayerPrefs. That needs a proper look in the PvP end handling: when the outcome is a win, instantiate the victory cutscene, parent it to the local player's playerObj transform, and call Play so its state becomes Playing.

For the record, I want to save it under a key built from the character class, "pvpData_" plus the eCharacter value, as JSON from a PlayerPvpInfo. That way a later read can deserialize it and get winCount. Serializing one small object per class seems simpler than a growing set of individual keys. When no entry exists yet, the count has to start from zero, so a first win yields 1 and does not fail on an empty string. I still need to check where losses and draws get written, so the same path covers them.

The cutscene asset presumably has blank art in the test build. The feature only needs the director component and its state, so I shouldn't depend on any visual content. The parenting matters because the scene should follow the winner and not sit at the scene root.

The test should drive the full flow through the UI. It needs a level-5 hero who owns a shop item and a rival account on the server. The hero goes lobby, world map, PvP, battle start. A raw socket client then logs in as the rival, selects its character, joins multi dungeon 20010 in REAL mode, and completes loading, but never acts. The test waits until the game is in ePLAY with two players, then allows up to 60 seconds for UI_Win to appear. It checks three things: the "Victory_PVP(Clone)" Cutscene is Playing, its parent is player 0's transform, and the stored warrior record has winCount 1. The host comes from the GAME_SERVER_HOST environment variable with any port stripped. The rival client probably already lives in the PvP tests and can be reused.